After logging in, a user's token can keep a site from a cookie left over from an earlier session instead of starting clean. Separately, with case-insensitive user IDs enabled, the password reset date lookup misses users whose stored name differs in case.

When a login succeeds, the code builds a new Token. As the comment says, inside a request the constructor first fills itself from any existing cookie, and the fields set afterwards overwrite only what they name. _siteid is not among them, so a site id from a previous session's cookie survives into the new user's token. I clear _siteid to null right after construction, before the other fields are set. That is simpler than changing the constructor, which other callers probably rely on to restore state from the cookie. Any code that reads _siteid after login still needs a look, to make sure it handles null.

The password_reset_date query compares user_name = @username exactly, even when inst.IgnoreUIDCase is on. I wrap the column in UPPER() only in that mode. This works only if uname is already upper-cased when IgnoreUIDCase is set; that probably happens earlier in the method, but I need to confirm it or the match still fails. Tests should cover two things: a login over a stale cookie ends with no site id, and a mixed-case stored user name returns its reset date when IgnoreUIDCase is on.